Test classes in the suite still describe themselves by internal "Jobs N-M" numbers, which mean nothing to a reader. Some tests also hard-code a spawn height of 30 instead of using the test world's ground height. Summaries should describe only what each class covers, and positions should follow the world's ground level.

NpcTests starts with a summary reading "Jobs 4-7: placing NPCs, …". The other test classes do the same, and ServiceTests also has section comments such as "Marketplace (job 9)". Those numbers come from a plan that readers of the tests don't have, so I'm removing them everywhere and keeping the description of what each class covers. In NonAdminRegisterIsRefusedAndTheirNpcDeleted, the ZDO is created at a literal y of 30. WorldRulesTests passes 30 in the same way when it adds a peer.

I'll replace both literals with ZoneSystem.GroundHeight. The positions then follow the test world's ground, and the tests won't quietly drift if that value changes. Every other hard-coded 30 used as a height probably needs the same fix, so I'll search for them. In ServiceNpcTests, the webhook test names an HttpListenerContext `request`, which makes it read as `request.Request`. I'll rename it to `context`. None of this changes behaviour. The existing assertions still have to pass: the NPC instance is found after two frames, and it is deleted for a non-admin.